In the energy screen's date picker, the Day column always offers the same days, whatever year and month are chosen. So a user can pick 31 January, switch the month to February, and still have day 31 selected, a date that does not exist. When the Day column is hidden, the view model keeps a day carried over from an earlier month. The picker should offer only the chosen month's days, and an out-of-range day should become that month's last day.

Right now `Picker_SelectedIndexChanged` builds the new date by walking Year, Month and Day only while each picker `IsVisible`. A part it does not reach keeps the view model's old value. Nothing ever changes `DayPicker.ItemsSource` when the year or month changes. So the day list never follows the month. With the Day column hidden, the view model goes on holding a day chosen under some earlier month, which may lie past the new month's end.

I'll fix this in the view, where the user picks, so the user only ever sees valid days. Clamping later in the view model would let an impossible day sit on screen. I'll write a helper that reads the year and month from their pickers and returns early if either does not parse. It takes the month's length from `DateTime.DaysInMonth`, which relies on the `EnergyMonthEnum` values matching month numbers; that still needs a check. When the length differs from the current day list, the helper rebuilds the list as two-digit strings and reselects the old day, capped at the last day. I call the helper after the selected date is shown and again on every pick. Setting `ItemsSource` and `SelectedItem` fires `SelectedIndexChanged` again, so I wrap the call in `isShowingSelectedDate` to stop it re-entering itself. Then I drop the `IsVisible` condition from the loop, so the hidden columns also pass the already-capped day to the view model.

A test should start on 31 January of last year and pick February. It should then check that the Day picker shows the month's last day, 28 or 29 depending on the year, and lists only that month's days. After OK, the shown date should be that last day of February, and stepping back one day should give the day before it.